The hand-written SLua binding for LiveManager, like several sibling bindings, is cluttered with boilerplate. Every Lua-callable entry point declares an `int result` local, assigns it in both the try and catch branches, and returns it at the end. The class also declares an empty public parameterless constructor that does nothing. This makes the wrappers longer and harder to scan, and it obscures the one thing that matters in each: how many values it hands back to Lua. The wrappers should be tidied so each function states its return count directly, with the Lua-visible behaviour left exactly as it is.

Every static wrapper in Lua_LiveManager follows one template. It declares `int result`, and inside a try block it reads its arguments with LuaObject.checkType and calls the matching LiveManager method. Where there is a value it pushes it with LuaObject.pushValue, then sets result to 1 or 0. The catch block calls LuaDLL.luaL_error with the exception text and sets result to 0. The method then returns result after the try/catch. The class also has an explicit empty public constructor, `public Lua_LiveManager() { }`, which adds nothing over the implicit default constructor C# would generate.

None of this is wrong, but it is noise. The local variable exists only to carry a constant out of the try/catch. In some methods there are stray blank lines or trailing whitespace before the final return. A reader has to trace the assignments to learn what each function returns to Lua. Returning the literal directly from each branch makes the return count visible on the line where the work finishes.

I'll return directly from both the try and the catch, rather than hoisting a single `return 0` after the try/catch for the error path. Keeping a return in each branch preserves the existing shape, so every method still reads the same way. It also mirrors how I'm tidying the sibling bindings: Lua_ObjectUtil, Lua_QRCodeTool and Lua_LeanTweenUIInterface. A single helper to wrap the try/catch would cut more duplication, but that changes structure and call paths. That is a larger decision than a readability pass should make.

Behaviourally nothing should move. constructor still pushes a new LiveManager and yields 1. push_isPushing_s and play_isPlaying_s still push an int and yield 1. push_init_s, push_startPush_s, push_stopPush_s, play_init_s, play_startPlay_s and play_stopPlay_s still yield 0. Every catch path still calls luaL_error and yields 0. luaL_error normally does not return in practice, so that trailing value is probably never observed, but I keep it as 0 so the compiler sees every path return and the value matches today's.

Removing the empty constructor is safe for C# callers, because the implicit public parameterless constructor still exists. The class still derives from LuaObject, so nothing about construction changes. Anything that registers these bindings by reflection would still find a public default constructor. That should still get a quick look. The static members are unaffected either way.

No new tests are strictly needed. If there is a Lua-side smoke test, it should confirm three things. The constructor returns one LiveManager instance. The isPushing and isPlaying calls each return a single integer. The init, start and stop calls return nothing. Passing a wrong-typed argument should still raise a Lua error carrying the exception text. The rest is confirming the project still compiles with no unreachable-code or missing-return warnings.